Saving the information-service section of a unit card fails when its last field (xxfw_a433) is left empty. The update statement then has a dangling comma before its where clause and is invalid SQL. Such a save should still update the filled fields.

updateTSeqXxfw builds its SET list by appending each non-empty field. Every item carries a trailing comma except xxfw_a433, which assumes it is always present and closes the list. When xxfw_a433 is an empty string, that item is skipped. The last appended item, for example xxfw_a432, still ends in ", ", so the where clause follows a comma. The statement probably fails at the database, and the section is not saved.

I could move the comma to the front of each item, but that touches every line. Instead I trim trailing spaces and commas after the last item, just before the where clause is appended. That covers any combination of skipped tail fields. An update with every field empty would still give a bare SET; that case needs a separate look. I also rewrite the comment so it describes the trimming. A test should save a card with xxfw_a433 empty and some earlier field filled, then check that the row is updated.